The shapefile demo form splits the path chosen in the open and save dialogs at the last backslash, taking the folder and the file name from either side of it. On a platform where paths use forward slashes, such as "/data/roads.shp", there is no backslash, so the split fails and the shapefile cannot be read or saved. Reading and saving should work with the current platform's path separator while still behaving the same on Windows. The header and example comments should describe this too.

Both handlers do the same thing. The read handler takes OpenFileDialog1.FileName and passes shp.readShapefile two pieces of it: the substring before the last "\" and the substring after it. The save handler does the same with SaveFileDialog1.FileName and shp.writeShapefile. When the path has no backslash, LastIndexOf returns -1, and Substring(0, -1) throws. So on any system whose separator is "/", both reading and saving fail before the COM library is even called.

The smallest fix that keeps the existing shape of the code is to search for IO.Path.DirectorySeparatorChar instead of the literal backslash. It is "\" on Windows, so behaviour there does not change, and "/" elsewhere. I could use Path.GetDirectoryName and Path.GetFileName instead, but GetDirectoryName changes some edge cases, such as a root path or a trailing separator. I'd rather not change what the library receives beyond the separator. One edge case stays open. A Windows path that uses forward slashes, or a path with no separator at all, will still make LastIndexOf return -1 and throw. The dialogs probably always return absolute native paths, but that is worth checking.

The header comment and the "C:\data\roads.shp" example both mention a backslash, so I'll reword them to say directory separator and give a Unix example next to the Windows one. A test should confirm that "/data/roads.shp" splits into "/data" and "roads.shp" on Unix, and that "C:\data\roads.shp" still splits into "C:\data" and "roads.shp" on Windows, for both the read and the write call.